The project's 60 fps target is hardcoded as a bare literal in several places: the stage-start camera speed, the per-frame camera step, and the frame-rate setup. Changing the target frame rate would silently break camera motion. The frame rate should be defined once and every place that assumes it should follow that one definition.

In CCameraStageStart, CAM_SPEED_MPS is built as 10 units per 15 frames times 60, and the update step computes move_len as CAM_SPEED_MPS times 1/60. The same 60 appears in MainGame's Application.targetFrameRate assignments and in CCameraScroll's velocity scaling. None of these are tied together, so anyone changing the game's frame rate has to find every literal 60. Missing one gives a camera that moves at the wrong speed. I'll use a shared project-wide framerate value on PjGlobal and reference it everywhere. This class already derives from PjGlobal. Its CAM_SPEED_MPS is a const float, so it will use a float const version of the framerate, PROJECT_FRAMERATE_F. The integer form, PROJECT_FRAMERATE, fits targetFrameRate.

The two versions must stay numerically equal, and it's worth checking that nothing else in the project still embeds 60. At the current value, move_len is unchanged: it still works out to 10/15 units per frame. Because the speed and the per-frame step both use the same constant, that per-frame distance actually stays at 10/15 even if the framerate changes. A check should pin down that this step length is unaffected by the refactor.